The callback delegates in the ObdeLia wrapper still refer to the older message and S15 response types. The poll event handler and the generic send request/response callbacks take a PrilavelMessage by ref. The S15F3, F5, F7, F9 and F13 callbacks take an ErrorReportRequest. Meanwhile the rest of the library moves to DSHMSG for messages and PrilavelS15Rsp for S15 replies. Applications that implement these callbacks get type mismatches against the senders and responders. They should be able to pass the same message and S15 response types everywhere, with nothing else about the callbacks changing.

In this callback file, PrilavelMsgPollEventHandler receives its message as ref PrilavelMessage, and callback_send_request and callback_send_response do the same. callback_send_request_ptr takes an IntPtr, which the handler interprets itself. The S15 family is split. callback_s15f17 already uses PrilavelRcpS15F18Rsp, while callback_s15f3, f5, f7, f9 and f13 all take ref ErrorReportRequest. The companion code is moving to the new types. The S15F3 and S15F5 senders now store and pass PrilavelS15Rsp and call PrilavelCallback.callback_s15f3 and callback_s15f5. The ErrorInfoAck responders hold a DSHMSG. The API-level delegate file switches its response and poll delegates to DSHMSG. If these delegates keep the old types, the senders can no longer hand their stored response to the callback by ref, so the build breaks.

The fix is a type swap on the signatures and nothing else. Each delegate keeps its name, parameter order, ref-ness and return type, so existing handler methods only need their parameter type changed. I considered adding overloads or keeping the old delegates next to the new ones. Delegates cannot be overloaded by name, though, and parallel names would leave two ways to do the same thing. The IntPtr-based callback_send_request_ptr stays as it is, because it never named a managed type. callback_s15f17 also stays, since it uses its own response type. The S14 and S16 callbacks are unaffected too.

Some things still need a look. PrilavelMsgPollEventHandler is declared both here and in the API-level delegate file, and both versions must agree on DSHMSG. Otherwise a handler method written for one will not fit the other. I also need to confirm that DSHMSG and PrilavelS15Rsp have the layout and members the handlers rely on, such as clear(), which the S15F3 sender calls. The ref semantics matter because the poll handler fills the message in place, so the new type must still be passed by ref and not copied. The S15F7, F9 and F13 senders are probably being updated in the same way, and I should check each of them. Any sample or test handlers written against ErrorReportRequest will also need updating.

A test should build an S15F3 or S15F5 sender with a handler typed against PrilavelS15Rsp. It should confirm that the handler fires with the response filled in and that the upara value round-trips unchanged. A second test should register a poll handler taking ref DSHMSG, write into the message, and check that the caller sees the change.